Two things go wrong on the MCR42 with two receivers. A remote scan started with a step in kHz sends the wrong step to the device: a 25 kHz step should go out as 100 units of 250 Hz. Writing channel memory from a WDF file also goes wrong. Frequencies that only one receiver can tune are written anyway, and the "all channels written" notice may never arrive or may arrive early. Scans should use the requested step. Only frequencies inside the range both receivers share should be written, and the write should report completion once, after the last reply.

SendCmd_StartRemoteScan takes the step in kHz but divides it straight by FREQ_BASE_UNIT_HZ, so 25 rounds to 0 and the device gets a zero step. The step has to be turned into Hz before the division. With two receivers, the common range takes Math.Min of the two lower bounds, which widens the range instead of narrowing it. That needs Math.Max, matching the Math.Min already used for the upper bounds. The write loop resets _nSentCmdCount to 0 and counts only error replies to MEMCHANNEL. Normal MEMGROUP and MEMCHANNEL replies never add to _nRecRespCount, so CheckForActivityCompleted may never see equal counts. If I count every reply, a fast reply could make the counts meet while commands are still being queued. So the sent count starts one ahead, and I drop it and check again once the loop ends.

I test at the device level rather than through the form, because both the wire format and the completion event are device behaviour. Connect's return value goes into a variable so the test can subscribe to the sender's TxMsg. It decodes each outgoing NETv2 packet, skips the first payload byte to get the inner WBMsg, and catches the SCAN command. The step bytes at offsets 6 to 8 must read 100, 0, 0 for 470 to 790 MHz in 25 kHz steps.

For the range, I feed the device an RXCONFIG message that, as the code reads it now, puts the second receiver's lower bound at 480 MHz. Then I write a temporary WDF with one group holding 475000 and 606125 kHz. The test waits for AllChMemWritten and checks two things. Channel 1 holds 606125000 Hz, and channel 0 stays unread because 475 MHz falls below the shared lower bound. The temporary file is probably worth deleting afterwards. The form's names-only write also needs its own status, so it no longer ends through the full-write path. That belongs to the form tests.